The UAV test class refers to Unity's object base through a one-letter alias, O, so calls read as O.FindObjectsOfType. The related scene builders and the tools tests use the same cryptic aliases, alongside B for Build and short locals such as prm, def, gen and res. A reader has to scroll to the usings to learn what O means. The tests should read plainly, with the type named Object, so they match the rest of the harness as it is tidied up. Behaviour stays exactly as it is: same lookups, same assertions, same results.

At the moment the file declares `using O = UnityEngine.Object;`. Every lookup goes through that alias: the static Pilot helper that finds the UAVAgent under the first InitializeSettings' TrainingArea, the defender lookup, the PostAwake counter, the TrainingArea transform query, the SmoothCamera lookup and the "Area(Clone)" query. All of them call `FindObjectsOfType<...>(true)`. Nothing about the lookups is wrong. The only problem is that O is opaque, and it clashes with the clearer naming that the scene builders and ToolsTests are moving to.

I could drop the alias and write `UnityEngine.Object` in full at each call. That is noisy, though. A bare `Object` with no alias would probably bind to System.Object, because the file also imports System for `Action`. So the right form is an alias named `Object` that points at `UnityEngine.Object`. It keeps call sites short and removes the ambiguity, and it matches what the sibling files are switching to. I need to check that an alias named `Object` does not trip over the `object` keyword or anything else in the file. Aliases take precedence over namespace-imported types, and `object` is a different token, so it should be fine.

This is a pure rename, so each call site gets the same arguments, including the `true` that makes inactive objects count. Every assertion stays the same, for example the PostAwake agent count of three, the area positions and layers 10–12, and the Enumerable.Range(11, 9) layer check. None of the test bodies change in meaning. If any occurrence of O were missed, the file would stop compiling, which is loud rather than subtle. That makes a full sweep of the file important.

Other files change alongside this one. The UAV and Tools scene builders drop their O and B aliases, and the builder methods are renamed from Build to UAV and Tools. With those methods no longer named Build, a plain reference to the Build helper class inside those scene classes no longer collides, so the B alias is not needed there. The unused W helper goes, and short locals get full names. ToolsTests takes the same Object alias. Whatever maps scene names to builders, such as Scene.Load("UAV"), probably has to follow the method rename, and I still need to check that. I also need a wider grep for any remaining `O.` uses across the test project.

For testing, nothing new needs pinning down. The existing suite is the check: every UavTests fact should pass unchanged, and the file should compile under the new alias. The tools test for CameraSave changes its path comparison to match on the trailing `\Images\` portion instead of an absolute user path, but that belongs to ToolsTests, not to this file.